Products in an IFC model have no way to be moved or rotated by a Rhino transform. Users need to apply a transform to a product so that its placement changes while staying relative to whatever it is placed in, and so that anything placed relative to the product, such as contents and hosted elements, moves along with it.

A product's location lives in its ObjectPlacement, usually an IfcLocalPlacement whose RelativePlacement is expressed in the frame of PlacementRelTo. PlacementPlane() gives me the world plane and Transform() on a placement gives its world transform, so moving a product comes down to three steps. I take the world plane, apply the transform, and bring the result back into the parent frame by the inverse of PlacementRelTo's transform. Then I write a new IfcAxis2Placement3D as RelativePlacement. I won't transform child geometry or shape representations. Children placed relative to this product follow automatically because of the placement chain.

There are edge cases. With no ObjectPlacement I start from Plane.WorldXY and create a new IfcLocalPlacement. A placement that isn't local (a grid placement, say) also ends up replaced by a local one. With no PlacementRelTo, the inverse stays identity. I keep tol and angTol in the signature to match other Transform extensions, even though this doesn't use them. A test should check that the world plane after the move equals the transformed original, and that a child's world placement moves the same way.